On the payments list, each date group's heading should appear once, above that date's first payment. This must still hold when the list loads more payments in later batches that continue an existing date: those payments must not repeat the heading. Each payment needs to know whether it opens its group and what heading text to show.

Today the PaymentSummaryViewGroup constructor only passes the name and items to NamedGroup, so the payment view models don't know anything about their group. The item template that shows a payment together with its optional group header has nothing to bind against. PaymentSummaryViewModel is getting IsFirst and GroupHeaderText for this, and the group has to fill them in. In the constructor I set IsFirst to true only for index 0 and give every item Name as its GroupHeaderText. This way the data decides where headings go, and the template does not have to work it out.

When a next batch continues a date that is already present, its payments get appended to the existing group. So I also put a new Add on the group that sets IsFirst to Count == 0 before calling base.Add. Because it uses `new` and not an override, a call through a base-typed reference skips it. I still need to check that the paging code calls Add on the concrete group type. Tests should pin three things: only the first constructed item has IsFirst; every item carries the group's Name; a payment added to a non-empty group gets IsFirst false, while one added to an empty group gets true.